Dragging a group of lists snaps each list back to near its origin. The list's position becomes the distance dragged instead of its current position plus the movement. A list that is already scrolled should continue smoothly from where it is, and later drags should add up.

In the drag handler, each frame I take the mouse delta from m_LastMousePosition, scaled by m_SpeedFactor, with the horizontal sign inverted. Each list picks the horizontal or vertical part based on its deriction. I then call GotoOffset with that delta alone. GetCurrentOffset is read into curoffset but never used, and m_LastMousePosition is never updated during the drag, so it behaves as a drag-start anchor. The result is that a list's absolute offset becomes the total drag distance, and whatever scroll it had before is thrown away.

One alternative is to keep the drag-start anchor and add the delta to an offset captured at begin-drag. I read the current offset every frame instead, and adding a from-start delta to that would compound the movement. So I switch to a per-frame delta: I call GotoOffset(curoffset + offset) and then set m_LastMousePosition to the current mouse position after the loop. This also behaves sensibly if GotoOffset clamps. I need to check that OnBeginDrag seeds m_LastMousePosition, and I need to update the comment so it says the delta is measured from the previous position.

A test should start with an already-scrolled list and confirm it does not jump. Dragging right 30 px with a factor of 2 should move a horizontal list by -60 from where it was. Two separate drags should accumulate.